When a point's text box is cleared or left as just "-" or ".", it snaps back to "0", but that zero never takes effect the way a typed value would. Adding a new pair of point boxes also turns off the loading state, even when a bulk load is still running. The reset zero should count as a real edit, and adding boxes should leave the loading state as it found it.

In the text-changed handler, a blank, "-" or "." entry gets replaced with "0", but m_isLoading is set to true around that assignment. The re-entrant change event for "0" is therefore suppressed, and whatever the handler normally does with a new value (probably updating the m_prev_ lists and the data built from them) is skipped. Clearing m_isLoading before the assignment lets "0" pass through the normal path. Re-entry is bounded, because "0" is neither blank nor "-" or ".", so the handler does not loop.

addPtBoxes never raised m_isLoading, yet it forced it to false at the end. Creating the new boxes can fire change events that run the full handler, and if addPtBoxes is called in the middle of a load it ends the load early. I save the current value, set it to true, and restore the saved value at the end, rather than hard-coding false. Tests should check that clearing a box makes it behave as a typed 0, and that addPtBoxes keeps the flag's prior value.